The layer content overlay misbehaves in several ways. It picks up entities from every layout instead of only the current space. Layers whose names contain wildcard characters such as a hyphen, dot, hash or square brackets are matched wrongly or not at all. Any failure while the overlay is being built is swallowed silently, and a half-built overlay can remain. The "hidden objects on" state is also reported as on even when nothing is shown. The overlay should show exactly the current space's entities on the chosen layers, report failures, and reflect what is actually displayed.

Today the build routine clears earlier transients only when ObjsActivated holds at least one item. clearTransientGraphics has the same Count > 0 guard. It then replaces the cache with a new DBObjectCollection and joins the layer names with commas into a single LayerName filter. SelectAll runs with that filter, and btrU, the current space record, is fetched but never used. The catch block is empty, so an exception ends the routine quietly with whatever has been cached up to that point. The caller sets pHiddenObjectsON to true no matter what happened.

LayerName filter values are wildcard patterns, not literal names. A name like "A-1" or "Level.2" is therefore read as a pattern, and characters such as # @ . * ? ~ [ ] ` and - change the meaning of the filter. I escape each of those characters with a backquote, name by name, before the join. Doing it per name keeps the commas as separators between alternatives. An empty layer list still produces an empty pattern, as before. To limit the result to the current space, I could switch to a selection API that is scoped to a space. Instead I keep SelectAll and skip any entity whose BlockId is not btrU.ObjectId. That is a small check inside the existing loop and it finally gives btrU a purpose.

Both clearing guards drop to a plain null check, so an empty collection left by an earlier run is also cleared and disposed instead of lingering. In the catch I call clearTransientGraphics so a partial cache is never shown again, and I pass ex.Message to sendMessage so the user sees why nothing appeared. One edge case needs a look. If the exception is thrown before the new collection is assigned, the old cache may already have been cleared once. I still need to check that clearTransientGraphics copes with a second call on the same collection. The comments about btrU and the empty pattern have to be updated as well.

Because of that, the caller elsewhere should set pHiddenObjectsON only when ObjsActivated is non-null and has items. That way a failed or empty selection does not leave the toggle claiming the overlay is on. Tests should cover these cases: a layer whose name contains a hyphen or dot matches only that layer; entities in another layout are excluded; an exception during the build leaves no transients and reports the message; and an empty result leaves the hidden-objects flag off.